Two tests in this suite each build, inline, the same client whose tax number AGT refuses ("LOJA DO BAIRRO" with contribuinte "12AB", status 1) and insert it. The duplication hides why that client exists and invites the two copies to drift apart. The setup should live in one place with a name that says what the client is for, so later tests that need a rejected-NIF client can reuse it.

Right now two test methods, one selling a FACTURA and one a Factura_Recibo, start the same way. After Preparar() and Agt(), each creates an EntidadeCentral with Nome "LOJA DO BAIRRO", Contribuinte "12AB" and status 1, then calls Inserir(). Nothing in either test says that "12AB" is chosen because AGT rejects it and the client's documents come back invalid. A reader has to work that out from the assertions further down.

I'll pull this into a static helper in the helpers region, next to Campo, named for its purpose (ClienteComNifInvalido). It builds and inserts the client exactly as both tests do now and returns it, and a short summary comment records that AGT refuses this NIF. Each test then uses the returned client's Codigo as before. I'm choosing a factory that inserts over a shared static field because each test calls Preparar() first, which probably resets the database. A cached instance could then point at a row that no longer exists, so the client should be created fresh in every test.

There are no behaviour changes to guard. The field values and the Inserir() call stay identical, so the existing assertions in both tests remain the check. They should pass unchanged, proving the refactor is neutral. The call has to stay after Preparar(), in the same spot where the inline code sat, so that the order of inserts, and therefore any generated codes, doesn't shift. Nothing outside this test file needs to change.